The billed assignment cell phone association class no longer matches the reworked IClsDataDefinition interface. The interface now exposes the table name as TableOrViewName, the field collection as DataFields, and the meta properties through GetMetaProperties, and it no longer carries VisibleToUser or Description. The class should satisfy the current interface so the project builds again. Existing callers that use TableName, DBFields, VisibleToUser and Description on the class itself should keep working and get the same values as before.

Today BilledAssignmentCellPhoneAssoc maps its members onto the old shape of IClsDataDefinition. A single TableName property implements both IClsDataDefinition.TableName and IClsBilledAssignmentAssociationSchema.TableName, and both return TblName. DBFields implements IClsDataDefinition.DBFields and builds m_DbFields lazily on first use. VisibleToUser and Description are also bound to interface members. GetMetaProperties is public, but in this class it implements nothing. Now that the interface has been reshaped, these Implements clauses point at members that no longer exist, and the new members are left unimplemented.

I want to keep the public member names and change only what they implement. TableName will implement IClsBilledAssignmentAssociationSchema.TableName and IClsDataDefinition.TableOrViewName. DBFields will implement DataFields. GetMetaProperties will implement IClsDataDefinition.GetMetaProperties. I could rename the properties to match the interface, but that would break callers that use the concrete class. It would also split the one shared TableName property that the doc comment relies on, so the two table names could drift apart. VisibleToUser and Description stay public and return the same values, but they lose their Implements clauses. Any code that still reads them through IClsDataDefinition will fail to build and needs a look. The sibling association classes, such as the LandRadio and NetworkDevice ones, need the same remapping.

A test should cast an instance to IClsDataDefinition. It should check that TableOrViewName equals the association-schema TableName, and that both equal TblName. It should check that DataFields returns the same cached collection as DBFields. It should also check that GetMetaProperties through the interface still includes "BilledAssignmentAccount" in ActionClass.